In the cash bulletin screen (Boletim de Caixa), when the unified cash option for all filiais is active, the filial is fixed at 0 and its field is locked. If the operator lacks permission for that filial, pressing Gerar/Atualizar shows "Operador não tem permissão para acessar a filial selecionada !" but then regenerates the bulletin anyway, replacing rows already stored for that date. A refused operation should change nothing: after the message, the stored bulletin must stay exactly as it was, just as it already does when the filial field is editable.

In the generate handler, the permission check calls PermissaoFilialOperador on txtFilial's value and shows the message. The early return sits inside the `if (txtFilial.Enabled)` block, next to the Focus call. When the field is enabled, focus moves and the method returns. When it is disabled, as in unified cash mode, execution falls through past the message into the Recordset work that rebuilds the BoletimCaixa rows. The comment above the check even describes this fall-through. So the refusal is only shown as a message and is not enforced.

The fix is to move the return out of the Enabled block, so it runs on every permission failure. Focus still moves only when the field can take it. I thought about also checking permission earlier, or skipping it in unified mode, but either would change the rules for who may generate. That is not wanted. The operator should simply be refused without side effects. I'll update the comment to say that nothing is generated after the message, whichever path is taken.

Edge cases: the enabled path behaves exactly as before. The disabled path now stops before opening tStbl. I should probably check whether anything after the message, such as cursor or button state, was relied on, but nothing in the handler suggests it.

The test needs to set up the real situation. It sets ConfigRelatorio BoletimCaixaCaixaUnificadoTodasFiliais to '1' and gives operator 1 permission only for filial 99, so filial 0 is refused. It opens the screen and asserts that txtFilial is disabled. Then it inserts a pre-existing BoletimCaixa row with Controle 90811, filial 0, dated 2026-10-01, using the current cmbTipo text. It sets the date, fires UcData_LostFocus and then CmdGerar_Click. After that it asserts that the message was recorded and that row 90811 still exists, because a regeneration would have replaced it. Cleanup runs in a finally block and resets the config, the OperadorFilial row, and the filial 0 bulletin rows. The test file also needs the CentralCompumateCS.net using for Recordset and Funcoes.